The COM interop interfaces in the ChartfxLib namespace, including ICfxLegendBox, ICfxPalette and ICfxPrinter, declare their type-library flags as the bare number 4160 cast to short. Readers have to look up which flags that number encodes. The doc comment on ICfxLegendBox explains it in prose, and the other interfaces only point back to it. The declarations should say directly which flags apply, so reviewers can check them against the type library without doing arithmetic. The runtime value and COM behaviour must not change, and the comments should stop depending on the magic number.

Right now ICfxLegendBox, ICfxPalette and ICfxPrinter each carry TypeLibTypeAttribute((short)(4160)). The summary on ICfxLegendBox states that 4160 combines TypeLibTypeFlags.FDual and FDispatchable. The arithmetic holds: FDual is 0x40 and FDispatchable is 0x1000, and together they make 0x1040, which is 4160. So writing the flags by name keeps the same value that reflection and the interop layer see. The events interface is getting the same treatment: its 0x1010 becomes FHidden | FDispatchable, and the hidden methods' 0x0040 becomes TypeLibFuncFlags.FHidden. I want this file to match that style.

TypeLibTypeAttribute has an overload that takes TypeLibTypeFlags as well as the short one. The OR of two enum members has the enum type, so the compiler binds to the flags overload and needs no cast. The other option is to keep the short and add a trailing comment naming the flags. I don't want that, because the comment and the number can drift apart, while the enum expression cannot. I spell the attribute with its full System.Runtime.InteropServices prefix, because the existing attributes in this file are already written that way. Once the flags are named, the ICfxLegendBox comment no longer needs to mention 4160. I reword it so it explains only what dual plus dispatchable means for callers, vtable or late-bound IDispatch::Invoke. The comments on ICfxPalette and ICfxPrinter refer to "the same" flags, so they stay accurate.

As a check, a test can read TypeLibTypeAttribute.Value through reflection on each of the three interfaces. It should assert that the value equals FDual | FDispatchable, which is still 4160. GUIDs, ComImport and the base interface SfxBar.IBarWndDisp stay untouched, so vtable layout and QueryInterface behaviour do not change.